The editable grid's navigation-lookup setup is wasteful and fails late. Every time the columns are configured, each navigation property redirected through SetPropertyTransform is resolved by searching the model assembly's types by name. The record loader also looks up the ReadRam method by reflection on every call. A misspelled entity name passed to SetPropertyTransform only fails later, when the grid binds. Resolve the target entity once, when the transform is registered, from the same entity list the other lookup components use, and make repeated lookup loading cheap.

Right now SetPropertyTransform only stores the entity name as a string in donusumler. The column-configuring loop walks the row type's properties, and for each one ending in "Id" it finds the navigation property. When that navigation has an entry in donusumler, the loop calls typeof(EnBaseModel).Assembly.GetTypes() and takes the first type whose Name matches and that is assignable to EnBaseModel. So the same name is resolved again on every pass through the loop, and a bad name only throws from First when the grid is already binding. Kayitlar has the same repeated cost: every call scans the methods of Velrevex.Interface.Data for the ReadRam overload whose first parameter is not int?.

I'll make donusumler map the property name to a Type and resolve the name once, inside SetPropertyTransform, through Velrevex.Data.Context.EntityMeta.AllEntities(). The combo-box lookup elsewhere is moving to that same source instead of scanning the EnBaseModel assembly, so both components will agree on what counts as an entity. The loop then just takes the stored Type, or falls back to nav.PropertyType. For Kayitlar, I'll look up the open ReadRam MethodInfo once into a static readonly field and call MakeGenericMethod on that each time. I'm not caching per closed type because MakeGenericMethod is cheap next to the method scan, and a small cache would add complexity for little gain.

There are edge cases. SetPropertyTransform now uses First, so an unknown name throws as soon as the transform is registered. I want that, but callers that register a transform before the entity list is ready would now fail, so I need to check when AllEntities is populated relative to those calls. The old filter also required the type to be assignable to EnBaseModel, and the new lookup matches on Name alone. I'm relying on AllEntities returning only entity types, but I should confirm that, because ReadRam's generic constraint probably needs an EnBaseModel. If two entities share a Name, the first one still wins, as before.

A test should cover four things. First, a transformed navigation column's lookup is bound to the records of the registered entity and not the declared navigation type. Second, a column without a transform still uses nav.PropertyType. Third, an unknown entity name fails at SetPropertyTransform. Fourth, reconfiguring the columns repeatedly keeps producing the same lookup bindings.